Thumbnail generation started from the main window does not behave like a proper window job. Its progress goes straight to the progress bar rather than through the job, so pause and cancel are never read during the run. Meanwhile the console batch, which has no window job behind it, is sent down the job-reporting path. The wanted outcome is the reverse: runs of the window report through their job and honour pause and cancel, and console batch runs write progress directly.

In `MainForm`, `HandleWork` and the second worker both pass `flag`, which is the console-batch indicator (IsReady), as the fourth argument to the generators. The generators are `GenerateThumbnails` and `GenerateThumbnails2` in one, and `GenerateThumbnails` and `ExtractThumbnails` in the other. In `ThumbnailGenerator`, that argument arrives as `isLastOfMany`. When it is true, progress goes through `MainForm.ReportCallback`; otherwise the progress bar is written directly. So the two paths are crossed. A console batch invokes the job callback, while a run of the window never does, and the job's pause and cancel are never checked.

I want the argument to mean "this run belongs to the window's job", so I pass `!flag` at all four call sites. The auto-play test is reversed between the two methods, but that only picks the generator and is unaffected. I am inverting at the call sites rather than flipping the test inside the generator, because the callee's meaning should stay "report through the callback". Other callers of these generators may already pass the value with that meaning, and I still need to check them. The `isLastOfMany` name now misleads, so the generator's comment has to be updated. `GenerateThumbnails2` and `ExtractThumbnails` probably need the same review. A test should check that a run of the window that is cancelled midway ends as `Aborted` and that pausing holds it. It should also check that a console batch updates progress without touching `ReportCallback`.